Serializing a dashboard container mishandles data sources and placeholders. It can fail when some data source is connected but the container's own source is not. Once one placeholder names a "Source.Column", the placeholders after it can still land in that other source's column entry. Placeholders also get skipped after a summary or date-format check rejects a candidate. Each placeholder should be handled correctly.

The KPI data source name is computed whenever RdbDictionary has any entry, and then it looks up container.DataSource with FirstOrDefault. If the container's source is not in the dictionary, that returns a default pair whose Value is null, and reading DataSourceId throws. The comment says the name is computed only when at least one data source is connected, but it depends on the container's source being connected, so I should guard on that exact key with Any instead of Count > 0. Looking up the entry once and null-checking it would also work, but this small change keeps the current shape. When the key is missing, kpiDataSource stays null, and I still need to check that the code using it later copes with that.

In the placeholder loop, sourceName and dataSource are reset for every match, but column and columnList are not. A qualified name in one match therefore leaves the next unqualified match writing into the other source's entry. I'll reset them in the same place: the designer entry for dataSource, else the entry with a null DataSource, else a new ParameterColumn, with a null Columns list replaced by an empty one. Further down, the summary and date-format rejections call match.NextMatch() before continue. That continue is probably inside an inner loop over candidates, so moving the outer match there drops placeholders. Tests should cover a container whose source is not connected while another is, an unqualified placeholder after a qualified one, and a rejected candidate followed by a valid placeholder.